When a moving platform goes out and comes back, the objects it stretches along with it (a rope scaled on one axis, for example) do not reliably return to their original size. Their scale drifts on the final step of each trip. After a full round trip, a scaled child should be back at exactly its starting scale. The moving and rotating tests should also check that the nodes carried by these objects connect to the right fixed nodes once motion ends.

In MovingObject's update, each frame takes a step of speed times deltaTime toward targetPos. Scalables receive that step, capped by the remaining distance and multiplied by a sign. The sign is the sign of the summed components of targetPos minus myPos, but it is computed after the branch that handles arrival. On the arrival frame that branch probably snaps myPos onto targetPos, which leaves the direction at zero. Mathf.Sign(0) returns 1 in Unity, so the last partial step always scales positively, even on a return trip. That is why the size drifts. The simplest fix is to compute direction and sign at the top, alongside movement and distance, before myPos changes. Caching a direction when the trip starts would also work, but it adds state for no gain. The comment's assumption of movement along one axis still holds and stays documented.

For the test, I'll give the moving test a "Rope" child with ScaleDimension on the Z axis, listed in scaleOnMove. After the trigger, untrigger and 24 frames, the test asserts that its localScale.z is 1 to 4 decimals. For the rotating test, I'll add an arm node under the body plus fixed nodes, and assert the arm connects to fixedNodes[0] at 270 degrees. After untriggering, its connection to fixedNodes[1] should equal pingPong, and it should no longer connect to fixedNodes[0]. I still need to confirm the Grid helper lays those nodes out where the arm lands.